The downloader always sends the same fixed referrer page for the L03-b land-use dataset, even when a different land-use class is being downloaded. The referrer should point to the dataset page that matches the class actually requested, so that requests for other classes look consistent and are handled correctly.

The HttpClient setup builds parentUrl as a hard-coded dataset list page for "KsjTmplt-L03-b" and assigns it to DefaultRequestHeaders.Referrer. It also adds the Host and upgrade-insecure-requests headers and sets ExpectContinue to false. The class already has a LandUserClass value that selects which land-use dataset to fetch. So any class other than L03-b gets a referrer naming the wrong parent page. That mismatch can probably make the server respond differently, or at least makes the request inconsistent with the file being fetched.

The simplest fix is to interpolate LandUserClass into the page name, so the referrer follows the same selector that drives the rest of the download. A lookup table of parent pages is not needed while the naming pattern holds. I still need to check that LandUserClass holds exactly the form the page name expects (for example "L03-b", not a bare suffix) and is set before this code runs. A test should check that the Referrer built for a given LandUserClass contains that class in the page name.